The folder-listing loop in Drone_Mission_Factory copies each enumerated directory path into a second local variable and then uses that copy instead of the path itself. It adds noise without purpose. Tidy it so the loop reads plainly, with the same folder information as today.

Inside the loop over Directory.EnumerateDirectories(directoryPath), the code assigns directory to fullDirectoryPath and uses that alias for File.GetLastWriteTime and Directory.GetFiles, while Path.GetFileName already takes directory directly. The alias adds nothing, because directory is already the full path the enumeration returns. This fits the wider tidy-up elsewhere: redundant ToString calls, duplicated Replace lines, an unused marker lookup, and a needless list copy. I use directory directly in both calls and drop the local.

Behaviour must stay the same. The name is still only the last segment. The last-modified date is still the folder's own write time, not the newest among its files. The file count still covers only files directly in the folder. I keep the existing comments, which still describe this correctly. A test on a temp folder holding a subfolder with a file and a nested file can confirm that FolderInfo name, date and count do not change.